In the page-editing dialogs, the list shows item text that depends on which entry point opened it. Editing from the regular path formats each item through ExportWrappedHistory. Editing from the copy path formats through ExportWrappedDefaults, even though its doc comment says it works like MoveEntry. The same kind of entry therefore reads differently depending on how the dialog was reached. Both dialogs should show identical, value-based text for each item, so users see consistent entries whichever way they edit.

Both dialog-opening routines follow the same steps. They resize the list editor to a fraction of its height, computed by multiplying before dividing. They hand StateHolder098 a Func<object, string> that produces each item's display text. They wire Adding and Editing to context handlers and check the dialog result against a stored value. The only meaningful difference in text is the delegate: MoveEntry's path passes ExportWrappedHistory and MoveEntryFromCopy passes ExportWrappedDefaults. The summary of MoveEntryFromCopy promises identical count, rebuild and removal rules, so the differing formatter is the inconsistency. A similar routine elsewhere in the project already uses ExportWrappedValues for the same kind of list editor, which makes it the natural common choice.

I'll point both StateHolder098 calls at ExportWrappedValues and update the inline comments and the MoveEntryFromCopy summary so they name the formatter actually used. I'm not merging the two routines into one. They attach different handler pairs (OnAddPage/OnRemovePage versus OnEditPage/OnEditPageRemoved) and read different payload offsets, so a shared helper would widen the change beyond the text problem. I also keep the History and Defaults exporters in place. Other call sites may still use them, and I still need to search the project before deciding whether they can go.

Edge cases: ExportWrappedValues must accept whatever object type these dialogs list. The copy path's items may differ in shape from what the other caller passes, so I need to check that its cast or null handling covers them. A test should open each dialog with the same entry and assert that the rendered item strings are equal. It should also check that those strings match ExportWrappedValues applied directly to the item.